Some boolean parameters on snapshot capture and supply-kind storage are named after who calls them, not what they mean. A bare "master" flag hides that it says whether squad damage totals are known. Rename them so call sites read clearly, with behaviour unchanged.

When the squad exchange builds snapshots for measured rows, it calls SyncProtocol.Capture with master: true next to squadDamagePartial. The real meaning is that the squad damage figure is known for this snapshot, and "master" hides that. StoreSupplyKinds has a similar problem: senderIsOwner and senderIsAuthority describe the sender in vague terms. I am renaming these parameters where they are declared. Because these call sites pass the flags as named arguments, they have to change with the declarations or the build breaks. I could switch to positional arguments, but a row of bare booleans would be harder to read, so named arguments stay.

The values passed do not change: true and partial go to Capture, and own and senderAuthority go to StoreSupplyKinds. The local senderAuthority keeps its name here. Other callers of Capture and StoreSupplyKinds, including tests, probably need the same update, so I still need to search for them. Existing tests should pass unchanged. This is a rename only, so no new test is needed.